When an object is placed into or taken out of an ObjectHolder, only the server reacts. Other players never get the connected or disconnected state, so they miss the placement sound and callback. Every machine should apply the same connected state whenever an object is placed, removed, or already present at start.

ObjectHolder sends RPC_CLIENT_SET_CONNECTED with RPCRecievers.ManagingServer from three places. The first is the start-up path, when placedObject is already set and we are the server. The second is the removal path, which also clears placedObject and stamps timeSinceLastPlaced. The third is the trigger-entry placement. ManagingServer probably targets only the server, so clients never run the handler and their state drifts. Other components are being moved onto the same small set of recipients (All, Others, Server, AllBuffered), so this odd value should go too.

I'm choosing All, not Others plus a direct local call. None of these three sites makes a local call, so the RPC handler is the only path that applies the state. With All the sending machine should still run it, assuming All includes the sender. Elsewhere, some components that call their internal method locally use Others instead, which suggests All does include the sender. That needs confirming. The removal path has no IsServer guard at the send, so I need to check who calls it. The message isn't buffered, and I should also check how late joiners get the current state. A test should show that placing and removing fires connected true or false exactly once on both the server and a client.